The code generator's mapper writer uses the placeholder-style loop variable `text2` when it splits text into lines, and a nearby schema routine uses `schemaMappers1`. These names hide what the values are and make the generator harder to read and maintain. Rename them to meaningful names, with no change in behavior.

In the mapper code writer, two methods read a multi-line string through a StringReader with `while (stringReader.ReadLine() is string text2)`. The first appends each line to m_text, prefixed by GetCodeLineIdent(). The second emits an XML doc summary. It passes lines that already start with "///" (after TrimStart) through as trimmed, and prefixes "/// " to the others. The name `text2` is only there because `text` is already taken by the parameter. It says nothing about the value, which is one line of that text. I'll call it `line` in both loops. That is accurate, it doesn't collide with `text`, and it reads naturally next to Line(...).

The same cleanup applies in the schema code, where `schemaMappers1` becomes `schemaMappers` in the foreach over Mappers. I still need to check that no other local or member there already uses that name. This is a pure rename, so the generated output must stay byte-for-byte the same. An existing generator test comparing output, including a summary with mixed "///" and plain lines, would confirm that.